The helper that lazily looks up the animator is misspelled as "CheckForAnimatior" in the UI panel classes and in the unlockable button. The typo makes the code harder to search and read. It should be spelled correctly everywhere it is declared and called.

In UIAnimationPanel, four methods each check that GetGameManager() is non-null. They then call the private CheckForAnimatior helper, which fetches the animator when it is null, and act only if animator.isInitialized. UIPanel and UnlockableGameButton each have their own copy of the same misspelled helper. The behaviour is fine; only the name is wrong. I'm fixing it with a plain rename, CheckForAnimatior to CheckForAnimator, in every class that declares it. Pulling the three copies into a shared base method is tempting, but their guards differ. UIAnimationPanel checks only isInitialized, UIPanel checks animator != null && isInitialized, and UnlockableGameButton checks only animator != null. Merging them would widen the scope, so that stays out.

Each helper is non-public, so its callers are probably only inside its own class. Still, I'll search the project for "CheckForAnimatior" to catch any other copies and any string references. This is a pure rename with no behaviour change, so no new test is needed. A clean compile shows that every call site was updated.